Several problems in the data layer's upload and form-posting code need fixing. Form values are sent exactly as given, so a value containing "&", "=", "+" or a space breaks or corrupts the request. Editing an already-uploaded media file always reports success, even when the server update fails. File and request streams are not reliably closed. Stopping the upload worker can block until the current upload finishes. A stopped worker can also end a worker started right after it. Requests should carry values intact, edits should report their real outcome, and stopping and restarting uploads should behave predictably.

Two places build a form body by joining each key and value with "=" and the pairs with "&". The raw value goes straight into the string. Any value holding a reserved character, such as a description with "&" or a name with a space or "+", changes how the server splits the body. I will pass each value through WebUtility.UrlEncode and leave the keys alone, since they are fixed names we control. I need to confirm that the file already imports System.Net. It probably does, because the request code uses the web request types from that namespace.

RequestMediaFileEdit throws if the file is not uploaded yet, then calls UpdateMediaFile and returns true whatever happened. UpdateMediaFile already returns a MediaFileUploadResult. The method should keep that result and return true only when the result is non-null and not IsError. Callers relying on the boolean will then finally see failures. It is worth checking those callers to make sure none of them assumed it could never be false.

In the multipart upload paths, the FileStream for the source file and the Stream from GetRequestStream are plain locals with no guaranteed disposal. An exception partway through leaves the file handle open and the request stream unclosed. I will turn them into using declarations. In UpdateMediaFile the file stream is only opened when the file is not yet uploaded, so it can be null. A using declaration on a null value is fine, so a conditional expression covers both cases. Using declarations dispose at the end of the enclosing block. I still need to check in each method whether rs is closed explicitly before GetResponse. If it is, the later dispose is a harmless second close.

The upload worker is the subtle part. StartUploadThread resets the shared field mUploadThreadAbort to false and queues a worker that captures the current mUploadThreadAliveId. When a worker sees under the lock that the alive id has moved on, it sets mUploadThreadAbort and mUploadRequestAbort, then breaks on the shared flag. If one worker is stopped and a new one is started before the old one checks, the old worker sets the shared flag to true and the new worker may break on it too. The abort decision belongs to each worker. I will make it a local inside the queued lambda and drop the field. mUploadRequestAbort remains a shared field.

StopUploadThread increments the alive id inside lock(mUploadThreadLock). The worker holds that lock for a whole upload, so stopping can block the caller, probably the UI, until the transfer ends. Moving the increment onto a second lock would not help, because the worker compares the id while holding mUploadThreadLock. Interlocked.Increment lets the stop return at once. The worker notices the new id on its next pass under the lock and then raises mUploadRequestAbort, so an upload already in progress is not cut short by this fix alone.

Tests should cover several things. A form value containing "&", "=", "+" and a space should reach the server intact. RequestMediaFileEdit should return false when UpdateMediaFile reports an error or gives null. Stopping and then immediately starting the upload thread should leave the new worker running while the old one exits. StopUploadThread should return promptly during a long upload. A failure thrown mid-upload should leave the source file openable again afterwards.